The XML doc comments in the NX assortment manager, TowaryNXMgr, are written in terse Polish fragments. The same is true of the matching GT manager, the shared manager interfaces and the other NX managers. Anyone who does not read Polish, or who reads the IntelliSense tooltips, cannot follow what the pseudo-kinds of products mean, what "null on error" versus "empty list on error" means, or what the magazynId filter does. I want these summaries translated into clear, full English sentences across the managers. The meaning must stay exactly the same, and the code and Polish identifiers must not change.

TowaryNXMgr has Polish summaries on the class, on PobierzTowaryZeStanami, and on the three loaders WczytajSkladnikiKompletu, WczytajStany and WczytajStanyKodowDostaw. They carry real contract details. WczytajSkladnikiKompletu gives the components in the order they were added and returns null on error. The code backs this up: the Pobierz result is followed by a ternary that yields null. The two stock loaders return an empty list on error, and their bodies build a new List when Pobierz fails. PobierzTowaryZeStanami also defines the pseudo-kinds TowarLubKomplet, Surowiec, KompletNajwyzszegoPoziomu and KompletNajnizszegoPoziomu. These semantics exist only in the comments, so the translation has to keep them exact.

The problem is language and tone, not behaviour. The fragments use semicolons and "=" as shorthand. That reads poorly in tooltips and is closed to anyone who does not read Polish. The fix is to rewrite each summary as full English sentences that keep every qualifier. That covers "in warehouse magazynId, or in all", "a kit that is not a component", "a kit with no kits among its components", and the note that the main supplier is the product's first DaneAsortymentuDlaPodmiotow row. I will not rename anything. Identifiers such as Surowiec, Komplet or DaneAsortymentuDlaPodmiotow stay in Polish because they are real names in the code and the database, so the English text refers to them by those names.

I could also rewrite the comments to be more general or drop details like the row choice. I won't. The point is a faithful translation. Losing the "first row" rule or the null-versus-empty-list distinction would hide contract details that callers rely on. I want the wording for the same concept to match across managers. The interface IDaneTowaruMgr in the shared managers file gets the same sentences for WczytajStany and WczytajStanyKodowDostaw, so the implementation and the interface tooltips agree. The GT manager's component summary keeps its mention of tw_Komplet. The NX summary has no table name there, so I won't add one.

Other comments go through the same pass. The GT TowaryGTMgr class and its PobierzTowaryZeStanami and Wczytaj summaries get translated. So do the shared interfaces: kontrahenci, dokumenty, towary and użytkownicy. DokumentyNXMgr, where the "do" dates cover their whole day, and the NX warehouse and user managers get the same treatment. The other managers probably need the same check too. I must keep only what each original comment states. The GT version says that with magazynId only that warehouse's stock is loaded. The NX version says the stock comes from magazynId or from all warehouses. I'll translate each one as it stands and not merge them.

Nothing executable changes, so no test changes behaviour. What I can pin down is that the build is unchanged and the XML doc output is still well formed: the summary tags stay closed and there are no stray characters. A review should compare each English summary against its Polish original for dropped conditions. The ones that matter most are the error returns (null versus empty list) and the component ordering.